The printer scheme forms (the list of schemes and the add/modify/restore dialog) are not part of the test that constructs every child form. A construction or layout failure in either one would go unnoticed. Both should be instantiated alongside the other forms in that test.

The test in SAManager.Tests builds an array of forms, many created with the shared owner and a domain taken from manager. Examples are UpdateArtHotKeyForm and UpdateBinaryDataForm. It then iterates over them. The new printer scheme screens are not in that array. PrnSchemeForm takes manager.PrnSchemeFormDomain, and UpdatePrnSchemeForm takes the IUpdatePrnSchemeFormDomain from it. Because they are missing, their constructors and InitializeComponent never run under the test.

I'll add both to the initializer and use the same pattern as the others. The dialog uses UserActionType.Add with id -1. Its constructor forces Add to -1 and skips GetPrnSchemeInfo in that case, so no existing record is needed. I'll use fully qualified names, probably to avoid clashing with the test namespace's usings. The test should confirm that each form is constructed and that the loop handles it the same way it handles its neighbours.